When this ribbon component is disposed, it stays subscribed to the ListChanged events of the shared LCDBMinister therapist and room resource lists. The shared lists therefore keep every disposed instance alive. Disposed instances also keep reacting to list changes and rebuild combos that nobody uses anymore. Disposing should fully detach the component from those shared lists so it can be collected and stops doing that work.

Right now Dispose only sets _Ribbon to null. Its own comment admits the problem: the handlers attached to LCDBMinister.LCResources.LCTherapistResources.ListChanged and LCRoomResources.ListChanged stay registered. Both handlers are anonymous delegates wired up inline where the combos are filled. I can't unsubscribe an anonymous delegate without a reference to it, so nothing is ever removed. The resource lists are static and long-lived, so each disposed instance stays reachable through the closures. Each list change then runs the combo-rebuild code on a dead ribbon.

The smallest fix is to keep each delegate in an instance field of type ListChangedEventHandler, assigned in the same expression that subscribes it. Dispose can then use -= with exactly that instance. Converting the delegates to named methods would also work, but it would move the try/catch bodies around for no real gain. Dispose may run more than once or before the handlers were ever attached, so I guard each removal with a null check and clear both fields afterwards. That makes a second Dispose a no-op. I also rewrite the Dispose comment to match the new behaviour. A test should subscribe, dispose, then raise ListChanged on both lists and confirm the handlers no longer run. Ideally it also checks, through a WeakReference, that the disposed instance can be collected.